The card-building code computes a link URL for the first content row, but the card never uses it. The dead computation does extra lookups on every build and misleads readers about what the card links to. It should go, and the card's output should stay exactly as it is.

The card reads the first row of content, works out imgurl from InfoContentImgName, and then builds url. That string is either InfoContentOutUrl or a page path made from BuildData.GetColumnPageName, the content PKID and BuildConfig.htmlExName. A comment next to it already says it is not used anywhere in the card. I want to check that claim in the rest of the method before deleting it. The StringBuilder output only uses builder and imgurl, so I expect the check to hold.

Deleting it does more than tidy up. When InfoContentOutUrl is blank, the expression calls int.Parse on InfoContentColumID and calls GetColumnPageName, which may hit the database. On a row with no outside URL, a bad or empty column ID would throw here even though the value is never needed. Adding a link instead would change the card's markup, and that is not what I am after. Nothing else needs to change. A test can show that the generated HTML is identical for rows with and without an outside URL, and that a row with an unparseable column ID no longer throws.